In two SCADAWEB page components, the field holding the fixed set of user role options (Manager, Engineer, …) is named `role`. That singular name reads like one selected role, not a list of choices. It should be renamed so the code says what it holds, and behavior must not change.

Right now each page declares a `List<string> role` with the fixed role options. The UserRole RadzenDropDown gets it as its "Data" parameter. The name is misleading. The comment next to the dropdown talks about the role list and about a stored role staying bound as the value. With the list also called `role`, it is easy to mix up the options with the value being edited. Renaming it to `roles` matches what it is, a collection of choices.

The rename has to cover the declaration and every reference in both page classes. In this file that means the field and the "Data" argument at sequence 76. In the other page it is the field and the argument at sequence 1. Other references to the old name would break the build, so I still need to search for any. Since this is only a rename, the dropdown should render the same options as before. No dedicated test is needed; a clean compile and a quick check that the dropdown lists the same roles are enough.